When a supplier category is created, renamed or deactivated, the supplier listing keeps showing the old category data. This lasts until the cached category list is refreshed some other way. Our supplier tests currently hide this by refreshing that cache by hand right after creating a category. The category endpoints should keep the cached categories current themselves, and the tests should exercise the real behaviour with no manual refresh.

Today the supplier tests' FillCache resets and reloads AppCache.SupplierCategoryMASList. Its summary admits why: SupplierCategoryMAS/Create does not refresh the cached categories that SupplierMAS/Get joins against. NewCategory calls FillCache straight after posting the category so that suppliers created in it resolve correctly. The root cause is in the business layer. The category create, update and delete paths write to the database but leave the cached list stale. I'm fixing it there instead of keeping the test workaround, because every caller of the API hits the same staleness, not just the tests. For each of the three operations, after the DB manager call, I set AppCache.SupplierCategoryMASList to null and read it back. That matches the reset-and-reload pattern the menu, submenu and store type paths are getting, so one idiom covers all of them.

Once the business layer does this, the test helper should stop masking it. NewCategory becomes a plain post that returns the id, and FillCache drops the category line. The other cached lists (suppliers, manufacturers, product types, items) stay in FillCache, since they are still filled the way startup fills them. A test should create a category, create a supplier in it, and confirm SupplierMAS/Get shows the category right away. It should then rename and deactivate the category and check that the supplier listing follows.